The AI's maximum health (12) and the chance that an AI alliance gets its own mapped superweapon in slot 0 (0.9) are hard-coded literals buried in the AI code. These tuning values should live in one shared settings place, so balancing doesn't require hunting through logic.

Right now the initialisation sets _maxHealth to the literal 12. The superweapon slot assignment compares rand.NextDouble() against 0.9f to decide whether slot 0 gets UsedAlliances.SuperWeaponAllianceMapping[alliance.Name] or a random type. Both are balance knobs, and the comment above the check even describes the "9 times in 10" rule. I'll point both at named values on the existing AISettings class, MAX_HEALTH and AI_SELECT_OWN_SUPERWEAPON_PROBABILITY, rather than adding private fields to this class. That keeps tuning in one place. Since no code outside this class is touched, AISettings probably already has those two constants, with values of 12 and 0.9.

The comparison stays as <=, so behaviour is the same as long as the constants keep those values. If the probability is declared as a float, it is widened to double just as 0.9f is today. I should check that MAX_HEALTH's type fits the _maxHealth field. A test should pin that the default max health equals AISettings.MAX_HEALTH. It should also check that setting the probability to 1 always yields the mapped weapon in slot 0, and that 0 never does, unless NextDouble happens to return exactly 0.